Validation of an export type configuration lets a configuration with a missing (null) recurrence list pass. Only an explicitly empty list is rejected. A null recurrence list should be rejected in the same way, with the same "field must not be empty" error, so incomplete configurations cannot get through.

In both validation branches of ExportTypeConfigurationCargo, the recurrence check is written as ExportTypeRecurranceList?.Count == 0. When the list is null, the null-conditional gives a null int?, and null compared with 0 is false. A null list therefore skips the Validation_FieldNotBeEmpty result and is treated as valid. The existing comment even says so: only an empty list fails. Having no recurrences at all is just as invalid as having an empty set, so both should fail.

I'll coalesce the count to 0 with (ExportTypeRecurranceList?.Count ?? 0) == 0 in both places. I'm choosing this over a separate null test so the check stays one expression and both branches read alike. I'll also reword the comment to state the new behaviour. The error still points at _exportTypeRecurranceList with the same message. Tests should cover null, empty, and non-empty lists in each branch: null and empty each produce one FieldNotBeEmpty result for ExportTypeRecurranceList, and a populated list produces none.